The diagram handlers name the left-button press and release semantic events inconsistently. This compartment handler uses one spelling and the sibling handlers use another. None of them match the mouse-prefixed names that SemanticEvents now uses. The handler must still bind to left-button down and up so compartment resizing keeps working, and the naming should be the same across all handlers.

Right now the LeftButtonDown override here is tagged with SemanticEventHandler(SemanticEvents.LeftMouseButtonDown), and LeftButtonUp with LeftMouseButtonUp. The other diagram handlers use LeftButtonDown, LeftButtonUp and Move. The event enum is settling on MouseLeftButtonDown, MouseLeftButtonUp and MouseMove. Once that happens, this file probably stops compiling, or its attributes stop matching what the dispatcher looks up. Then the compartment resize gesture would never start or finish.

One option is to keep the old spellings as aliases in the enum. I would rather not: duplicate values keep the ambiguity alive, and they could let one handler register twice. So I only retarget the attribute arguments. The override method names LeftButtonDown and LeftButtonUp stay as they are, since they come from the base state machine.

Every other handler needs the same sweep, including Move becoming MouseMove. Anything else still using the old names needs a search. A test should check that a press and a release on a compartment boundary reach LeftButtonDown and LeftButtonUp through the MouseLeftButtonDown and MouseLeftButtonUp registrations.